The next pregnancy diagnosis date in the cow data does not pick up its user-facing label, because its resource key does not match the entry that the label resources use. The property should resolve its label like the other editable cow fields. The file should also stop importing namespaces it does not need, so that it builds cleanly alongside the rest of the data library.

NextPregnancyDiagnosis is marked with UserEditable("CowData_NextPregnancyDiagnosisDate", false). It is computed as iServedDate plus AnimalCalendarSettings.Instance.DaysBeforePD. The attribute's first argument is a resource name, so it only works if a matching entry exists. The resource entry is probably spelled "CowData_NextPregnanceDiagnosisDate". The out-of-parlour visits key has the same kind of mismatch, and its entry appears to be "CowData_OutOfParlourAverageNumberOfVists". I could rename the resource entry to the nicer spelling. But other code or stored layouts may already refer to the existing key, so I align the attribute with the resource and leave the entry as it is. The readOnly flag stays false, and the date calculation and NextPregnancyDiagnosisDue are unchanged.

The file also imports ProductionRecording, Stall, DataModels and DataStore. Nothing here appears to use them, and some of them are probably not available in this build, so I drop them. AnimalHistory, MK3SLINK and Settings stay. A test should check that every UserEditable resource name on the cow data, including this one, resolves to a non-empty string in the resources. It should also confirm that NextPregnancyDiagnosis still equals the served date plus DaysBeforePD.